The C# wrapper methods copy each plain value parameter into a throwaway local (arg0, __arg0, __value0 and so on) before passing it to the native call. This adds noise across the bindings for no benefit. Pass blittable parameters straight through so the wrappers are shorter and easier to review, with behaviour unchanged.

In the LDMap_LDString__Value_P wrapper, __CreateNativePtr2 copies size into arg0 before calling CLDMap_CLDString__CValue_P_new2_. PrepareCapacity does the same with newsize and fitToSize, copying them into arg0 and arg1. These are ints and a bool. The copy changes nothing, so the locals only add clutter. I plan to pass size, newsize and fitToSize directly to the native functions.

Locals that do real work stay. arg1 in __CreateNativePtr2 turns memParam into its NativePtr, or IntPtr.Zero when memParam is null, and that null handling has to remain. Call order and argument order stay the same. The same pattern runs through many other bindings: the other map wrapper, property setters, constructors, and pinned-pointer calls. Each of those needs the same treatment, again keeping any conversion locals. Behaviour should not change. Existing tests for PrepareCapacity and for construction with a null and a non-null MemoryParam should still pass.